The event subscriptions across the game scripts spell out explicit delegate constructions such as `new ColliderEventSystem.ColliderDelegate(...)`. They also use throwaway locals and redundant `(int)` casts. This makes simple wiring noisy and harder to read. The same behaviour should be expressed in the plain, idiomatic C# form.

In this butterfly range check, `Start` fetches a `ColliderEventSystem` into a local `colSys` only so it can attach `ButterflyTriggerEntered` through an explicit `new ColliderEventSystem.ColliderDelegate(...)`. The handler then detaches itself with a second freshly constructed delegate when a "cat" enters, so that it fires once at most. C# method group conversion does the same thing, so I can subscribe directly on the result of `GetOrAddComponent` with `+= ButterflyTriggerEntered` and drop the local.

The one thing to watch is the unsubscribe. Delegate removal compares by target and method, not by instance, so `-= ButterflyTriggerEntered` still removes the earlier subscription exactly as the explicit `new` version did. A test should confirm that the cat trigger calls `ScareButterfly` once and a second entry does nothing. The same cleanup applies in the other scripts. There I also drop the `(int)` casts on `CurrentChildIndex`, which probably already returns int; that still needs a check so the code compiles.